When the analyzer answers over TCP, an MLLP-framed response can arrive in several segments, and the gateway currently keeps only the first one. This leaves the message truncated. The gateway should read the whole framed response up to the end-of-block marker before processing it, so that messages are complete.

Right now the code awaits a single read into responseBuffer and takes bytesRead as the entire response. When the reply starts with the MLLP start byte 0x0B but the 0x1C end-of-block byte has not arrived yet, only part of the frame gets copied out. That is normal TCP behaviour, since one send on the peer side can reach us as several segments. So after the first read I keep reading while the buffer starts with 0x0B and there is no 0x1C in the bytes received so far.

Each extra read goes into the free space after bytesRead. If the buffer fills up, I double it with Array.Resize, which handles large messages. A read that returns 0 means the peer closed the connection, and the loop must stop there instead of spinning. Responses that do not start with 0x0B are left exactly as they are today. One open point: these extra reads are plain blocking stream.Read calls, so unlike the first read they probably fall outside whatever timeout guards readTask. Whether the stream has a ReadTimeout set needs a look. A test should split a framed message across several writes and check that the full payload comes back, and a second test should send more data than the initial buffer size.